Vacancy requests (NowyWakat) cannot go through the same approval workflow as other HR requests: they cannot be sent for acceptance, accepted, rejected or deleted with the usual validation. They should support that full workflow, matching new-position requests (NowyEtat), so HR can process them the same way.

Right now NowyWakat implements only IWniosekHr, IKomentarz and IWniosekHrShared. Any code that drives the acceptance workflow presumably checks for or casts to the workflow interfaces, so a vacancy request is probably skipped. Actions like submit, accept, reject and delete, and their validation, would then never appear for it. NowyEtat is getting the same set at the same time, so I want both classes to declare the same list in the same order: IWniosekDoAkceptacji, IWniosekAkceptacja and IWniosekOdzucenie, each with its matching Walidacja interface, plus IWniosekUsuniecie and IWniosekHrDoAkceptacji. Adding the interfaces is simpler than writing vacancy-specific handling.

The interface names keep their existing spelling, including "Odzucenie", because renaming them would touch every implementer. What I still need to check is whether those interfaces declare members NowyWakat must implement, or whether they are only markers with logic elsewhere. If they have members, NowyWakat needs the state transitions and validation rules, probably modeled on NowyEtat. A test should create a vacancy request and take it through submission, then acceptance or rejection, then deletion. It should also confirm that the validation blocks invalid transitions, such as accepting a request that was never submitted.